The online orders root screen cannot be built at the moment. Its view model has no way to receive the services it depends on, and nothing sets up its categories and orders children or its navigation commands. The app's start flow and the tabs that follow probably need this screen to resolve from the container like the other screens, with both child screens and its commands ready once it is created.

The class already declares get-only properties such as CategoriesViewModel, along with fields like _onlineOrdersManager, _deviceInfo and _isFirstInit, and commands like GoToCategoriesCommand, GoToOrdersCommand, ShowInitialViewModelsCommand and OpenBarcodeSearchCommand. Nothing assigns any of these, so the screen has no usable state. Get-only properties can only be set in a constructor or a property initializer, and these need the injected services, so I will add a constructor between the fields and properties regions. It takes the manager, device info, the document sync facade, the user context, the plain dialog and the assistant dialog provider. I write some parameter types with full namespace names so I don't have to add usings that might clash. The categories child gets a reload delegate that runs InitializeCommand.ExecuteAsync, and it also gets InitializeCommand itself. The orders child gets the sync facade, manager, user context and both dialogs. ChildViewModels lists categories first, then orders.

InitializeCommand is probably set up in a base class. If it is null when the constructor body runs, the categories child would hold a null command, so I need to check that. I also need to check that every argument is registered in the container. A test should resolve the root view model and confirm that both children exist in that order and that every command is non-null. The start tests, which reach the tabs screen after login, also depend on this screen resolving.